The footprint cell renderers are harder to read than they should be. One class name carries a misspelling ("Splited"). Several width calculations cast both operands to double even though one cast already makes the division floating-point. A time lookup goes through an odd detour via object. The action-bar label is chosen by comparing against a bare 0 instead of the named action-bar type. I want this tidied so the code reads cleanly and says what it means, with rendering, widths and labels left exactly as they are today.

The renderers work today. The volume histogram cell computes its bar width as the cell's share of the session maximum, rounded and clamped to the rect width with Math.Min. The split histogram does the same twice, once for ask and once for bid, against the bar's max volume, and moves rect.X along between the two pieces. In every one of these expressions the numerator is already cast to double, so the extra (double) on the divisor adds nothing; the division is floating-point either way. Dropping that cast changes nothing numerically. The guard above each calculation is also untouched: session.cellsMax.volume>0 in the volume histogram and bar.max.volume!=0 in the split one, so the zero-divisor cases still skip drawing just as before.

The class name VolumeHistogramSplitedCellRender is a misspelling, and I am renaming it to VolumeHistogramSplitCellRender along with its internal constructor. Since the name is referenced elsewhere, the rename has to reach every construction site. The one I know of is where the left-side totals are assembled under showLeftSideArea, which builds it with a width of 128 for TotalType.LeftHistogram. I will search the whole project for the old name before calling this done, because any leftover reference simply won't compile. I'm renaming rather than leaving an alias, because keeping both names would preserve the very confusion I'm trying to remove.

In the time-label renderer, the cell is cast to VolumeFootprintModel.Bar through an intermediate (object). A direct cast reads better, and the existing comment about InvalidCastException still describes the behaviour. There is one caveat. A detour through object is usually only needed when the compiler refuses a direct conversion, for example from an unconstrained generic or an unrelated type. So I need to check that cell's declared type allows the direct cast to compile, and keep the detour if it doesn't.

The action-bar label currently picks "Cont." when ind.actionBarType==0 and "Pullb." otherwise. Comparing an enum to a literal 0 compiles in C#, but it hides the meaning. Comparing against ActionBarType.Continuation says what is meant. This is only behaviour-neutral if Continuation is the zero-valued member, which I expect it is but must confirm in the enum's definition. If it isn't, the label would flip, and I would rather find that out now than ship it.

I considered going further: factoring the repeated histWidth calculation into a helper, or tidying the mixed tabs and spaces in these blocks. The volume histogram computes the same width in both drawing passes, so a helper is tempting. But this is meant to be a naming and clarity pass with identical output, and restructuring the drawing code widens what has to be rechecked. I'm leaving that for another time.

A test should pin down that nothing visible moves. The doc-comment example is a good fixture: width 100, max 500, ask 200, bid 100 should still give 40 then 20 pixels. A zero bar max volume, and a session with zero cellsMax.volume, should still draw no histogram. For the label, a bar whose time is DateTime.MaxValue should show "Cont." for the continuation type and "Pullb." for the other type, on the empty brush with the normal text brush. Finally, the left-side totals should still construct the split histogram renderer at width 128.